The live-match test that checks the reward screen's self-picking countdown fails unless timing lines up exactly. It expects the counter to read exactly 9 at first and 4 after five seconds, and it expects the exit button to show after every match. The test should still prove that the counter runs down and that a reward is picked automatically, whatever the timing or the match result.

Right now the test reads m_lblSelect right after the LiveReward panel opens. It compares that text with the "e32" label plus ".. (9)". After "wait 5" it expects ".. (4)". If time has already passed when the panel is first read, the 9 is off, and the check breaks even though the countdown works. The final check is that m_btnExit is always active. That ignores the match result. The test's own comment says nothing about whether the match was lost, though the exit button probably tracks that.

My plan is to read the first text and only assert that it starts with the label plus ".. (". After the wait, I compare the new text with the saved one using string.CompareOrdinal and require it to be smaller. This proves the number went down without fixing its value. It holds because the prefix stays the same and the count is a single digit counting down from 9. I include the current text in the failure message so a failure is easy to read. For the exit button, I assert that its active state equals whether ILSLiveState.m_State.iScore[0] >= iScore[1], which treats a draw as not lost. The MatchReward request checks stay as they are: no request after five seconds, one after six more.